If a tile is selected when time runs out and the player starts again, the new run still treats that tile as selected. Tapping a tile then acts as if it completes a pair from the old run and can cost time at once. A fresh run should start with nothing selected.

In MakeCube, the reset routine clears childCubeObjRemoveType and sets AllObjRotateCount to zero, but it leaves SeledCount as it is. So a tile tapped just before the game-over dialog is still counted when the theme restarts. The first tap in the new run is then taken as a second pick, so the game tries to match it and probably applies a time penalty through PlayScript.DecProgressTime. The fix is to set SeledCount to 0 in the same reset block. It belongs there, beside the other per-run state, and not in the tap handler. Any other per-selection state, such as a stored reference to the picked object or its highlight, still needs a look.

The game-over test in PlayTests should reproduce this. After MatchPair, it taps a tile and then waits the 360 frames for time to run out. After restarting, it checks the label and score, waits a few frames, and taps one tile. It then asserts that DecProgressTime is still 0f, which shows that no mismatch penalty came from the stale selection.